The confirmation screen of this G7-style booking flow always shows the "book for another" line, even when the server's CONFIRM_TAXI settings do not turn that option on. Riders see, and can tap, an entry for a feature that is off. The line should appear only when the booking-for-others option reports itself as visible, and stay hidden otherwise.

Right now the confirmation body builds the "book for another" row inline in the stack, as a tap wrapper around a Text bound to BookOther.BookForOther.Text, with BookOther.BookForOther.Command as its command. Nothing binds its visibility, so it renders no matter what the view model says. The view model probably already exposes an IsVisible on BookForOther that follows the server flag. I'd rather bind to that than hard-code a check in the view. Removing the row conditionally at build time would also miss later changes to that value, while a binding follows it. So I'll pull the row out into a local before the stack, bind IsVisibleProperty to "BookOther.BookForOther.IsVisible", and put the local back in the same slot so the row order doesn't change.

On tests, the default G7 confirmation should contain no visible label with the BookForOther text. The test that books for a passenger needs isOtherBook set on the server's CONFIRM_TAXI, and the finally block has to clear it again. The helper that finds and taps the line should match only visible labels, so a hidden copy can't satisfy it by mistake.